On the purchases detail screen, searching gives misleading feedback. When a search fails validation or throws an error, the user still gets "No existen resultados…" as if the query simply returned nothing. After an error, the result can even report rows left over from the previous query. Right-clicking the grid's column header raises an exception. Clicking the selection column cell outside the checkbox marks the purchase as selected while the checkbox stays as it was. The wanted outcome: the no-results message appears only for a truly empty result, and selection follows the checkbox.

Today ConsultarDetalle returns false for two different things: an empty result and a failure. It also enables btnGuardar only when iRegCount is above zero. When an exception is caught it shows the error, then returns from iRegCount. That value may still hold the previous query's count, so it can report success and leave btnGuardar enabled from before. Generar treats any false as "no results" and shows the information box. A validation failure or an error therefore ends with an extra, wrong message. My plan is for ConsultarDetalle to return true whenever the query ran, with or without rows, and false only for failed validation or an error. In the catch block I disable btnGuardar and return false outright. Generar then returns quietly on false and checks iRegCount <= 0 itself before showing the no-results message. I update the comment on the return value to match. Splitting the meaning this way is simpler than adding a third state, and iRegCount is already the field that holds the count.

The right-click handler moves the current cell to Cells[2] of Rows[e.RowIndex]. A click on the column header gives a RowIndex of -1, which throws. A simple guard that returns when RowIndex is negative is enough.

For column 13, the click handler flips _Compras[e.RowIndex].Seleccionado from the cell's EditedFormattedValue on every click inside the cell. The checkbox itself probably only toggles when its content area is hit, so clicking beside it changes the model without changing the display. I take the cell's ContentBounds and shift them by the location of GetCellDisplayRectangle. Then I compare that rectangle with the mouse position converted through PointToClient, and only flip the flag when the click falls inside. That needs System.Drawing for Rectangle. SumarTotales still runs on every click, which does no harm. I leave the assumption that row index equals list index as it is. Keyboard toggling (space) doesn't go through a mouse position, and its behaviour here still needs a look.

Tests should pin these down. An empty result shows the message once and disables Guardar. A validation failure or an exception shows no no-results message and leaves Guardar disabled. A right-click on the header does not throw. Clicking the cell's blank area leaves Seleccionado and the totals unchanged, while clicking the box itself toggles both.